The test method names in the game's test suites all begin with a journey tag such as J15_, J28_ or J37_. The rest of each name already says plainly what behaviour the test checks, so the prefix adds only noise. It also makes the names harder to read in test runner output. Some tags repeat across tests, for example J1_ and J6_, and the numbers jump around, so they do not serve as a reliable index either. The wanted outcome is that every test reads as a plain sentence about behaviour, with no journey number in front, across all the test classes.

Every [Fact] method in this ally test class, and in the menu, creature, player and mission test classes, carries a prefix made of J, a number and an underscore in front of a descriptive PascalCase sentence. Examples are J28_FromLevelFiveTheAllyButtonTamesAWildOrca and J35_TutorialWalks17StepsWaitsForItsButtonsAndIsNotShownAgain. The descriptive part already carries the meaning. The prefix looks like a cross-reference to some numbered list of user journeys, but within the code it does nothing. xUnit finds tests through the [Fact] attribute, not through the name.

The prefix also cannot be trusted as an identifier. In the menu tests, J1_ appears on two methods. In the mission tests, J6_ appears on three. The numbers are spread across files with no order, with J36 and J41 in creature tests, J38 and J39 in player tests, and J15 among the ally tests. So the tag is neither unique nor a sort key. In runner output it pushes the readable part further right and groups tests by an arbitrary number instead of by meaning.

I will drop the prefix and keep the rest of each name as it is. I considered two other options. One is renumbering the tags so they are unique. The other is moving them into a [Trait] or into DisplayName. Both keep a mapping that nothing in the code seems to use. Renumbering would also still leave the noise in the names. A plain rename touches only identifiers, so the test bodies, the Game, Beside, Find and Play.Run helpers, and every assertion stay untouched. I will not fix odd spellings inside the names, such as Forw and Prew. Those probably mirror object names in the scene, and changing them is a separate concern.

The thing to check is uniqueness after stripping, within each class. Within MenuTests, the two former J1_ methods become NewSaveOpensOnlyLevelOneOfTheFirstBlock and LevelsUpToTheHighestAreOpenWithTheCurrentMarked, which differ. The three former J6_ methods in MissionTests also stay distinct. In the ally class, names like SaveLastsAcrossRunsAndClearStartsANewSave and CrossingTheSurfaceAndTheMapSwitchTheWorldAndRestoreIt do not collide with anything. The stripped names still begin with a letter, so they remain valid C# identifiers. I should also search the project for anything that refers to these tests by name, such as filters in CI scripts or documentation that lists J numbers. Those would probably need updating alongside.

No new test is needed, since behaviour does not change. What the rename should preserve is that the same set of tests is discovered and passes as before, with the same count per class. The reliable check is to run the whole suite and compare the discovered test count with the previous run, so that no method was lost or duplicated.